The stage play info sent for a raid stage reports every non-guardian monster as a plain Monster. Bosses and raid bosses lose the type assigned to them just before. Non-guardian bosses and raid bosses should keep that type, so the receiver can tell them apart from ordinary monsters.

Right now, when `monsterInfo` is built in `StageRaidManager`, the code first sets a boss or raid-boss type; I can see `MonsterType.IsBoss` being assigned. Then it branches on `item.Value.GuardianID`. A nonzero guardian ID still overrides the type, which is intended. The else branch, though, unconditionally assigns `MonsterType.Monster`, which wipes out the boss and raid-boss classification. The existing comment even states that the only types ever sent are Guardian or Monster. That is the bug.

The simplest fix keeps the Guardian override and, in the else branch, assigns Monster only when the FSM is neither a `RaidBossFSM` nor `isBoss`. These are probably the same conditions that set the types above, which I should confirm. I could instead drop the assignment and rely on an earlier default, but I'm not sure `monsterInfo` starts out as Monster, so the explicit guard is safer. I also need to rewrite the comment. Tests should check that a non-guardian boss and a raid boss keep their types, a plain monster is Monster, and a guardian is Guardian.